In Menu_Manager, the field that remembers which plane is selected is named `actor`. That name says nothing about what it holds, so anyone reading the menu code has to trace its uses to learn it is an index into `planes`. It should have a name that says what it is. Behaviour must not change.

Today `actor` is an int field. It is set to 0 in Awake. In one method it is set to the index of whichever entry in `planes` is active in the hierarchy, just before every plane is deactivated. Elsewhere it is used to reactivate that same plane after all the others have been turned off. So it is purely the index of the active plane, and the name `actor` hides that. I'm renaming it `activePlane`, which matches the `planes` array it indexes.

This fits the same cleanup going on in PowerUps, where `rs`, `rs1` and `aa` become `kind`, `index` and `drawPowerUp`. The field is private and not serialized, so no scene or inspector data depends on its name. I'll still grep for any leftover `actor` references. There is nothing new to test. A quick manual check that the previously active plane reappears when the menu returns is enough.